In `UpdateSteamItem` in `CreateCommand<T>`, the handle returned by `SteamUGC.StartItemUpdate` is stored in a local called `createHandle`. The method updates an existing workshop item, and every Steam call that uses this handle is an update call. The name wrongly suggests the method creates an item. That is confusing to anyone reading or maintaining the update path, especially since the class also deals with creation. The handle should carry a name that matches what it is. Behaviour must stay exactly the same.

`UpdateSteamItem` starts by calling `SteamUGC.StartItemUpdate` with the app ID and the given `workshopId`. It returns `PublishedFileId_t.Invalid` if the handle is `UGCUpdateHandle_t.Invalid`. It then passes the handle through a chain of optional setters for title, description, language, tags, preview, content and visibility, and hands it to `SubmitItemUpdate`. The local holding the handle is called `createHandle`. Nothing in the method creates anything. The handle comes from an update call, its type is an update handle, and it goes into an update submission. The name is just misleading.

The likely cause is that the item-creation code sits near this code in the class, and the name was carried over or chosen with creation in mind. Because this is a generic command class that probably serves both creating and updating, a reader following the flow could easily think this handle belongs to the creation step. They might then reason wrongly about which Steam call produced it.

I'll rename it to `updateHandle`. That lines up with `StartItemUpdate`, `UGCUpdateHandle_t` and `SubmitItemUpdate`, and it contrasts with the `submitHandle` that already exists for the `SteamAPICall_t`. I considered a bare `handle`, but with two handles in the same method, `submitHandle` and this one, a qualified name reads better. I'm also not changing the method's shape. I won't pull the setters into a helper or reorder the checks, because the goal is clarity without behaviour change and a wider edit would make review harder.

Every use of the local has to change together: the invalid-handle check, each `SetItem*` call, the `SetItemTags` call inside the `settings.Tags.Length > 0` block, and the `SubmitItemUpdate` argument. Missing one won't compile, since the old name will be gone, so the compiler catches any leftovers. The local is scoped to this method, so nothing outside the file depends on it. I should still check whether any other method in the class has a local or field with the same name that might be confused with this one. That check is for readability only and won't affect correctness.

This rename changes none of the edge-case behaviour. `_updateSteamItemFinished` is still assigned after the invalid-handle check, before the setters. Empty strings still skip their setters. Tags are still applied only when at least one is given, so an update cannot clear existing tags. Preview and content paths still go through `Path.GetFullPath`. The change note passed to `SubmitItemUpdate` is still the empty string. Each failure still prints the same console message and returns `PublishedFileId_t.Invalid`.

No new test is needed for a pure rename, and it would not pin down anything new. Existing coverage of the update path, if any, should pass unchanged. If I wanted a guard, the useful one would check that `UpdateSteamItem` still sends each provided setting to the handle from `StartItemUpdate` and submits that same handle. That is hard to do against the static `SteamUGC` API without a wrapper, so a successful build and a quick read-through is the sensible check here.